On the Partidos screen, selecting the last row of the list and deleting it after confirming goes wrong under Mono. The grid is reloaded with a shorter list, and because the current position still points past its end, an error box appears (its message names parameter "y") instead of the remaining rows being listed quietly. Deleting the last row should behave as it does on .NET: no message, the deleted record gone, and the other records still listed. A regression test that deletes the grid's last, current row should cover this on the test suite.

The binding source used by the grid already guards `Current`, returning null when `Position` is outside zero to `Count`. Nothing guards the moment `DataSource` is replaced, though. After a delete the screen binds a new, shorter list. Mono's grid then tries to move to the old position in that list before the position has been fitted to it, and that raises the "Parameter name: y" error. .NET fits the position first, so the problem only shows on Mono and only when the deleted row was the last one, the current row.

The fix belongs in the binding source, not in the Partidos screen. Every list screen that deletes its last row would hit the same thing. I am hiding `DataSource` with a `new` property that checks the incoming value. If it is an `IList` and the current `Position` is at or past its `Count`, I set `Position` to `Count - 1` before handing the value to the base. I limit this to Mono by checking for the `Mono.Runtime` type, so .NET keeps its own behaviour untouched. Because `new` only hides the member, it only takes effect through references typed as this class. I still need to check that the screens assign `DataSource` that way and not through a `BindingSource` reference. A list that ends up empty gives `Count - 1` of -1. That should still need a look, but it matches what an empty binding reports anyway.

For the test, I create two parties with a time-based "ZZZ" prefix so they sort last by Sigla, with the newer one at the end. Then I open `PartidosView`, make the last row current and selected, and click `AcoesExcluirToolButton` through `BeginInvoke`, because the `DeleteForm` confirmation is modal. The next step presses `SimButton`.

The final step closes any message box, remembering the first one's text, and waits until no other form on the screen's own thread is open. Then it reads the grid. The test should pin three things: the deleted Sigla is the second one, no message appeared, and exactly the first one remains among the marked rows.